Pause and Stop sometimes get ignored. If one of them comes while the playlist is moving to the next item, playback starts again as soon as that item has loaded. A clock tick that lands just after a pause can also still move the position forward. A pause or stop should hold. Without that, operators lose control of playback near clip boundaries.

Step reads whether the program is playing before it begins cueing. If it was playing, it calls program.Play() once Cue succeeds. Cueing the next item resets the player state. That means a Pause() or Stop() issued while the item loads is overwritten, and playback resumes. Reading the state again after the cue does not work, because the load itself reset it and I can no longer tell a user's pause from that reset. So I will count transport commands instead. Pause and Stop each increment an int with Interlocked.Increment. Step records the count before the loop and calls Play only if the count has not changed.

The tick path has a related gap. It computes the next position and seeks or advances without checking whether a pause has arrived meanwhile. I will make it return early unless the program is still Playing.

The tests should pin down two things. After pausing in mid-playlist, the position must stay fixed. A looping first clip must genuinely loop. I will make them wait on the state and position events rather than poll CurrentIndex and CurrentPosition, because polling is racy.